Several Unity scripts in the scooter game declare a throwaway local boolean set to true (named b, ud or boo) and then compare flags against it, as in poolmag.supPower == b, go == b, colf.hit == b, or pass it to SetActive(b). The indirection makes each condition harder to read: a reader has to find the local's declaration to see that it is just true. Please get rid of these placeholder locals across the scooter controller, the power-up manager, the tunnel script and the coin script. Behaviour must stay exactly the same.

In the scooter controller, Update, GetInput, Check_If_Scooter_Is_Flipped, jum and movest each open with bool b = true. That local is never reassigned in any of the lines I'm touching, and it is only used in two ways. One is equality or inequality checks on flags such as poolmag.supPower, supstart, go, lorr.lorr, colf.hit and poolmag.rocketPower. The other is pause.gameObject.SetActive(b) in the swipe-tutorial branches. The power-up manager does the same in FixedUpdate and Update with ud, covering supPower, magnetPower, mulPower and rocketPower. beforetunnel uses boo for insV, inst and tagged, and applescript uses boo for mulPower and magnetPower.

Since the local is always true and never changes, every use can take the literal true instead, and each declaration can go. The compiled logic stays the same. `x == true` on a bool is x, `x != true` is !x, and SetActive(true) is what SetActive(b) already did. Nothing else in these methods reads b, ud or boo, so dropping the declarations leaves nothing dangling. I'll confirm that with a search inside each method body before deleting the line.

I could go further and rewrite `poolmag.supPower == true` as `poolmag.supPower`, and `rocketPower != true` as `!rocketPower`. That reads even better, but I'm keeping the explicit `== true` form for now. It keeps this a purely mechanical substitution that is easy to check line by line, and it matches the surrounding style, which already mixes `startB == false` and `poolmag.supPowert == false` in the same blocks. If those flags are declared as bool?, which I should check, `== true` and a bare condition are not interchangeable. The mechanical swap avoids that question entirely. A later pass can simplify all these comparisons together.

There are a few edge cases to watch. In Update, the `else if (supstart == b && poolmag.supPowert == false)` branch must keep referring to supPowert, a different field from supPower, so I'll avoid any find-and-replace that could blur the two. The `!supstart` and `!GameOver` conjuncts stay as they are. In movest, the rocketPower test sits inside `if (!fallen)` and the straptime guard, and that nesting doesn't change. In jum, `rocketPower != true` still selects jumM = 1 when rocket power is off and 0.7f when it is on.

The other three files, the power-up manager, beforetunnel and applescript, follow the same pattern with a different local name. I'll handle them in the same pass so the pattern is gone project-wide. That way nobody copies it into new code. In beforetunnel, `insV == true` followed by `insV = false` is odd but stays exactly as written. Changing it isn't in scope.

Testing is mostly a compile check plus a behavioural smoke run, because no logic should move. A play-mode test should confirm a few things. Super power still bumps speed and sets supstart. The flip check still stops the scooter when colf.hit is set. Jump height still differs under rocket power. The tutorial swipes still reactivate the pause button. Coins still add score with the multiplier applied under mulPower and get pulled in by the magnet within range. If any existing tests cover poolmag or the scooter controller, they should pass unchanged.